The package installers misreport their results. If an install has several compatible plugins and one copy fails but a later one succeeds, that install is still marked successful. The check for running applications lists only the first matching version per process, and adds the same entry again for every extra running process, so users see duplicates and miss versions. The registry keys opened during detection are also never closed. Each install should report failure if any of its copies failed. Every matching version should be listed exactly once. Registry keys should be released once they have been read.

During detection, the code opens the Wow6432Node key only to test whether the OS is 64-bit. It then opens each uninstall root to list its subkey names, and each subkey to read InstallLocation. None of these RegistryKey objects is ever closed. Each one holds its handle until finalization. The fix is to close every key as soon as its data is copied out: reg64Root right after the bitness test, root after GetSubKeyNames, and sub after GetValue. reg64Root can be null, so it needs a null-conditional close. root and sub are already null-checked.

In the install loop, packageUnderTest.success is assigned on every compatible supported package. A later success therefore overwrites an earlier failure for the same version. The global failed flag is already sticky, but the per-version flag is not. I'll keep a versionFailed local that is reset for each version and set on failure. The success branch then assigns !versionFailed.

In the open-process check, the break after the first match means each process flags only one entry. Every further process adds that same entry again, as the existing comment notes. Removing the break and guarding with !openVersions.Contains(entry) lists each matching entry once. Contains probably compares by reference unless VersionEntry overrides Equals. Since these are the caller's own objects, that should be fine, but it still needs a look.

The same three fixes belong in the sibling package classes. Tests should cover three things. First, a version with a failing copy followed by a passing copy must end with success false. Second, two running processes must not produce duplicate entries. Third, several installed versions must all be reported.